The combat-phase patch in the extended scales mod carries a lot of noise that makes it harder to read and maintain. It has redundant member access when destroying the life counter, an explicit lambda parameter type, empty argument arrays passed to trigger calls, a trailing yield break, and a now-unneeded namespace import. I want this code tidied so it reads like ordinary hand-written C#, without changing how combat, attack-ended triggers or the life counter cleanup behave in game.

Right now the patch destroys the life counter with GameObject.Destroy on Plugin.LifeCounterObject.gameObject. It prunes the copied attacking slots with a lambda that spells out its CardSlot parameter type. It checks and fires Trigger.AttackEnded by passing Array.Empty<object>() to RespondsToTrigger and OnTrigger. The coroutine ends with an explicit yield break. The System import appears to exist only for Array, so once those calls go the import is dead.

My plan is purely cosmetic. I will pass Plugin.LifeCounterObject to Destroy directly. This is only equivalent if the field is a GameObject, which it probably is, but I need to check its declared type. If it were a component, Destroy would remove just that component and leave the object in the scene. The lambda type can be inferred from List<CardSlot>.RemoveAll. The trigger calls can drop the empty arrays if their trailing parameter is a params object[], which I still need to confirm in the API. The final yield break is redundant because the iterator ends there anyway. The comment about the field not being cleared stays accurate, since Unity's fake-null still applies after Destroy.

Other parts of the file may still use System, so I have to make sure the build passes once the import is gone. Beyond compiling, a test should pin down that AttackEnded still fires for each surviving attacker whose card responds to it. It should also check that the life counter object really leaves the scene and is reported as null afterwards. Finally, it should confirm that the 0.15-second pauses around attacks still happen.